The STL and VRML point cloud export dialogs are two near-identical forms, each with its own copy of the layout (file name, browse, sample distance, ROI only, zip), its own browse and cancel handlers, and its own constructor setup. Any fix or layout tweak has to be made twice and the two drift apart. I want both exports to share one dialog, keeping their current titles, file filters and export behaviour, with only the actual export logic differing per format.

Today generateVRML and generateSTL are each a partial Form with their own designer file. Their constructors store the viewer config, the point array and the ROI, and enable and check checkBox_useRoi from _roiValid. btn_browse_Click builds a SaveFileDialog whose filter and title differ only by format name and extension. btn_cancel_Click just closes. Only btn_generate_Click really differs. I'll move the shared part into an abstract base form that owns the designer layout, taking the format name and extension in its constructor. It builds the window text and the save filter from those, so "Export 3D-point cloud as VRML file" and "VRML Files(*.wrl)|*.wrl" come out as before. btn_generate_Click becomes abstract, so the designer's event wiring still reaches each subclass's override. I considered keeping two designer files and only sharing a helper, but that leaves the layout duplicated, which is the real maintenance cost.

The VRML designer file becomes the base's designer. Its hard-coded Text goes away, since the base sets it at runtime. textBox_filename, numericUpDown_sampleDist, the two checkboxes and btn_generate become protected, because the subclasses read them. The fields m_viewerCfg, m_p3d and m_roi become protected too. m_rectImg stays in generateVRML only. STL's old designer file probably has to go, and the project file needs a look. An abstract base usually won't open in the WinForms designer, which is acceptable here. A test should check the title and the browse filter for both formats, and that the ROI checkbox is disabled when the ROI is invalid.